The device-adding code in DIAStudio's Common.Device area no longer fits the DranoVel libraries the rest of the solution is moving to. Its warning and error message boxes pick their button with an enum member the migrated UI framework seems not to use. Its check for an unusable product function names a value the project-file enums probably call something else. Its memory-exceeded report files under an error-list category with an old name. The code should build against the renamed libraries and keep the same behaviour: warnings show with a single OK button, unusable devices are rejected, and over-limit errors land in the right error list category.

Today the add-device routine has several guard branches, each ending in a warning box and a false return. The guards cover a missing device description, a null new device, the online-run state and the device count limit against MAX_DEVICE_COUNT. Every one calls MessageBoxService.Show with MessageBoxButton.OK, a warning or error image, and ButtonType.Left as the last argument. The catch block shows an error box the same way and then rethrows. Separately, the routine casts the new device's DeviceDescription to PelreLin.DranoVel.Product.DDF.DeviceDescription and drops the device if Product.ProductFunction equals HWProductFunction.Invalid. When controller memory is exceeded, it adds an ErrorListItem of type ErrorListType.Compile.

The need comes from the namespace move. The other files in this set swap PelreLin.DIAStudio usings for PelreLin.DranoVel ones, for the UI framework, error list, product DDF and project file. This file already reaches into PelreLin.DranoVel.ProjectFile.Latest for HWProductFunction. The enum members it names are probably the old library's spellings. Against the DranoVel types I expect ButtonType.OK, HWProductFunction.Unknown and ErrorListType.Compiler in their place, so the file should stop compiling until the names match. I still need to open those enums to confirm the exact members before I rely on them.

I want to rename the member references where they are used and change nothing else. Adding aliases or a small mapping layer back to the old names would keep two vocabularies alive. It also cuts against the direction of the other files, which take the new namespaces outright. The message box calls all share one shape, so I change only their final argument. The message keys, titles and MessageBoxButton.OK stay as they are. The error list call keeps its ErrorListItemType.Error and its concatenated text. Only the category changes.

The semantic check is the part that needs care. Swapping Invalid for Unknown is only right if Unknown in the DranoVel enum means the same thing: a product whose function cannot be used, so the device has to be removed. If the new enum keeps a separate Invalid-like value next to Unknown, devices carrying that other value would no longer be rejected. I'll look at how HWProductFunction is declared and where it gets set when DDFs load. For the buttons, ButtonType.OK on an OK-only box should focus or default to the same single button that Left did. I'll check how MessageBoxService interprets it so dialogs don't lose their default button.

Other call sites in the project probably pass ButtonType.Left, Compile or Invalid too, and they'll fail the same way. A solution-wide search for those three members is in order. This file's remaining using directives may also still point at DIAStudio namespaces, and they need a look alongside the migrated ones.

For tests, a build against the DranoVel assemblies is the first gate. Then I want the behaviour pinned down. Adding a device whose description comes back null shows the loss-DDF warning, removes the device and returns false. A device whose product function is Unknown is removed and returns false. Exceeding controller memory adds one error item under the Compiler category and shows the error list. Hitting the device count limit shows the amount-limit message with the limit in parentheses. Any exception inside the routine shows the error box and still propagates to the caller.